Ingredient pricing and resource costs are wrong for some sizes. A large patty is charged at the large bun's cost and resource values instead of its own. Every veggie/cheese size (L, M, S) is charged at the extra-large veggie values, so smaller veggie portions cost as much as the biggest. Each size of patty and veggie should use the cost and resource configured for that exact ingredient and size, so that game balancing values take effect.

In PattyProperties, the cost and resource lookups switch on SizeProperty. The XL and M branches read xlPattyProperty and mPattyProperty, but the L branch reads lBunProperty. That looks like a copy-paste slip from the bun class. In VeggieCheeseProperties, both lookups return xlVeggieProperty for L, M and S as well as XL, so any tuning of the smaller veggie sizes on GameManager is silently ignored. The fix is to point each branch at the matching field: lPattyProperty for the large patty, and lVeggieProperty, mVeggieProperty and sVeggieProperty for the veggie sizes.

I'm keeping the existing switch structure rather than reworking it into a lookup table. The bug is purely wrong field references, and a minimal correction keeps the code consistent with its sibling property classes. The default branch still returns 0 and I leave it as is. I should check that lPattyProperty and the l, m and s veggie fields exist on GameManager and are assigned in the inspector. If any is unset in scenes or prefabs, it would probably now cause a null reference where the XL value used to hide it. Patty branches not visible here are worth a quick look too. A test should pin, for each ingredient class and each size, that cost and resource equal the corresponding GameManager field. Distinct values per size make any cross-wiring obvious.